The levels indicator compares the chart's current interval against an older day-interval value, while the rest of the charting code now uses the `Markers.Base.Interval` type, with `Daily` as its day value. The indicator should hide its levels at daily and longer intervals, block clicks on them and clear its selection, using the same interval type as the drawings and the chart group. This keeps the code building and the behaviour consistent.

The indicator checks `((ComplexChartPanel)Host).CurrentInterval >= TimeInterval.Day` in three places. When drawing, it releases resources, clears `IsSelected` and returns. It makes the same check before building the hit-test area and in `AddDrawElement`. The chart group's `CurrentInterval` is typed as `Interval`, with its default changed to `Interval.Daily`. The drawings' date labels now compare against `Markers.Base.Interval.Daily` instead of the compatibility `IntervalType.Days`. So the indicator's old comparison value no longer matches the type the panel reports, and I replace all three checks with `Markers.Base.Interval.Daily`.

I write the name out in full rather than adding a using directive, to match the drawings. I also drop the now-unused `Markers.View.Charting.Interfaces` using, though I should confirm nothing else in the file needs it. The `>=` comparison relies on `Interval` being ordered so that longer periods have larger values. That ordering still needs a check, because with a different ordering weekly or monthly charts would wrongly show levels.

A test should switch intervals across the daily boundary. Below daily, levels should draw and be clickable. At daily and above, nothing should draw, clicks should hit nothing, and selection should be cleared.